The vertical tabbed strip control is split over several partial-class files, and its helpers are called under different, unclear names from file to file. Reloading the layer list alone has two names, and some helpers have short opaque names. I want each helper called by one clear, consistent name throughout the control, with no change in what the control does, so the code is easier to follow and maintain.

In this file the layer list is reloaded through LoadLayersToControl at five points: after LoadAll during setup, after the add-layer dialog closes, after AddLayer, on the rename validation path, and after a rename updates UserLayers. Other parts of the partial class do the same job through FillLayerManagerPanel, from the delete handler, RefreshLayerManagerPanel and the m_LMGR_RefreshAllLayers handler. Elsewhere, helpers are called as fp, fq, d and FillUnlinkedView, and those names are unclear. I am settling on LoadLayersList for the layer-list reload and switching every call site in this file to it. The other files move to the same name and to the fuller names for the tree-node image and unlinked-view helpers. The method declarations probably need renaming to match, or merging if the two layer names really are separate routines; I still need to confirm that before the calls will compile.

This is a rename only, so I keep every call where it is and in the same order. The AddLayer path still loads the list twice, once in each order, as its comment says. The setup path still skips loading the list if LoadAll throws, and the rename path still sets the selected item's text after the reload. A test should show that adding, renaming and deleting a layer leave the same list contents and selection as today. It should also check that a refresh this control started itself still does not refill the list a second time through the sender check.